When a label has more than 30 data elements, packaging it for the device fails partway through. By then the output file has already been created with a partial header and records. The packaging should refuse such a label up front, before any file is made, with a message that says how many elements it has and that the limit is 30.

Today the packaging routine creates the file with FileMode.Create and writes the 16-byte and 32-byte headers, then one package_db_len (32-byte) record per element. Only after that does it work out the padding as 1024 minus fs.Length. With more than 30 records that length goes negative, and allocating or clearing the padding array fails. The user gets an obscure exception, and the file on disk is left truncated or overwritten. The existing comment already explains the arithmetic, but nothing enforces it.

I will check the limit before the using block that opens the FileStream. The check is whether 48 + LabelItemsCount() * package_db_len exceeds 1024. If it does, I throw an InvalidOperationException that names the count. Checking the size after writing would still leave a partial file, so the check has to come first. Exactly 30 records take 1008 bytes, so the padding is 16 bytes, which must still work. The comment near the padding should now point back to this check.

A test should confirm three things. Thirty elements package fine. Thirty-one throw. No file exists afterwards.